The teleporter sender code, like several other item controllers, uses locals with type-derived or meaningless names: `num`, `vector`, `collider2D`, `raycastHit2D`. In the receiver, carrier bot, drill, heater, fans, jellyfish bot and spring the same pattern shows up as `newok`, `ccc`, `ccc2`, `isTrue`, `raycastHit2D1`. A reader has to trace each value back to see what it holds, for example the distance to a receiver, the cell above, or the box-cast hit. The locals should be renamed to say what they hold, with no change at all to teleport, targeting or ball-detection behaviour.

In the sender, the receiver-search loop computes `Vector3.Distance` from this object to each entry of `LevelEx.TeleporterReceiverList` into `num`. It keeps the smallest value in `trDistance` and records that entry in `TRConnect`, using a strict less-than so the earlier entry wins on a tie. `CheckTarget` builds the point one unit above as `vector` and overlaps it into `collider2D`. It requires the collider's pivot to sit inside a 0.1 by 0.1 `Rect` anchored at that point, and it excludes "MainPowerSupply(Clone)" and "Target(Clone)". `CheckBall` box-casts 0.98 by 0.98 at the cell above with distance 0 and mask 32768, and stores the first hit in `raycastHit2D`. None of these names tells the reader what the value means.

I'll rename them to `distance`, `above`, `collider` and `hit`. The single `hit` name matches what I'm using in the receiver, carrier bot and drill, so the same concept reads the same way across controllers. Inside this class, `collider` shadows the inherited `Component.collider` member. That is legal in C#, and since every use here is the local one it changes nothing. The alternative of folding single-use temporaries inline, as I'm doing with `newok` in the carrier bot and fans, doesn't fit here. `above` is used three times in `CheckTarget`, and `distance` is used twice in the loop, so those need the named local.

Every comparison, constant, string and branch must stay exactly as it is. That includes the strict `<` tie rule, the Rect size, the excluded clone names, the 0.98 box and the 32768 mask. The existing comments still describe the code correctly, so they stay. Nothing new needs to be tested, but the existing behaviour should be pinned down by checks that:
- of two receivers at equal distance, the earlier one connects;
- an object offset more than 0.1 from the cell point is not targeted;
- a non-ball first hit makes `CheckBall` return false.